The weighted layout group reserves spacing for every child, including children that are inactive or that opt out of layout through ignoreLayout. Hiding a child therefore leaves an empty gap, and the remaining children shrink to make room for it. An inactive child that has a layout-ignoring component is also still laid out, as long as that component does not set ignoreLayout. Finally, destroying the layout component leaves children in a state where a last positioning pass did not stick. Hidden or ignored children should take no space at all, and children should keep a sensible final position when the component is removed.

Right now both the horizontal and vertical passes subtract (nWeights.Length - 1) * m_fSpacing from the available size. That counts a gap for every child, whether or not it takes part in the layout. The comment on that line even says hidden children still take up a gap. The ignore flags are built per child. When an ILayoutIgnorer is present, only its ignoreLayout value is used, so an inactive child with such a component is treated as participating. When there is no ignorer, inactivity decides. These two routes give inconsistent results.

I'll make the bIgnore array the single source of truth. In the ignorer branch, a child is ignored if ignoreLayout is set or if its GameObject is not activeInHierarchy, which matches the non-ignorer branch. A small static helper will count the false entries, and both axes will use that count minus one for spacing. I'm using bIgnore rather than nWeights.Length because nWeights probably still has one entry per child. Edge case: if every child is ignored, the count is zero, and minus one gives a negative spacing term that adds to the available size. That probably does no harm because no child is positioned, but it is worth checking.

OnDestroy currently clears the DrivenRectTransformTracker and calls base.OnDestroy before it runs SetLayoutHorizontal and SetLayoutVertical. Those calls likely re-register driven properties on a tracker that was already cleared, or they run after teardown. I'll reorder so the children are positioned first, then the tracker is cleared, and update the doc comment to match.

Tests should cover several cases. Deactivating a middle child with spacing should leave no extra gap. An inactive child with an ignorer whose ignoreLayout is false should be skipped. Layouts with all children active should be unchanged. Destroying the component should leave the children positioned and undriven.